The collection artifact screen, which shows rune, material, etc, part, relic, character and group entries, still calls the label-editing helper with a trailing 0 on every call. Other popups, such as the guild skill, guild war, chaos match and friend screens, use the two-argument form: a label name and the content. The collection screen should use the same two-argument form so it keeps building against the helper as other code now uses it. Each slot's name, type, explanation and base-status labels must show exactly what they show today, across every item category.

Today the slot-filling code in CChildCollectionArtifactUI picks an info struct by item category through pItemControl: GetRuneInfo, GetMaterialInfo, GetEtcInfo, GetPartInfo, GetRelicInfo, GetItemChaInfo, and a group branch built on sGroupInfo. It then writes the struct's iCodeName, iCodeOption and iCodeExplain into txt_item_name, txt_item_type and txt_item_ex. The rune and relic branches also fill txt_item_base_Status, using strRuneOption and strRelricOption. The group branch writes its iCodeOption into txt_item_base_Status and does not touch txt_item_type. Every one of these m_CUI.EditUILabelText calls ends with a third argument of 0.

The popups being written alongside this one call EditUILabelText with just a label name and the content. That means the two-argument shape is the one to build against. The trailing 0 in this file is probably either something the helper no longer accepts or a value it now supplies itself. I still need to check the helper's actual declaration to be sure which. If it no longer accepts the third parameter, this file will not compile until the argument goes. If the parameter is optional and defaults to 0, dropping the argument changes nothing. Either way, the change here is to stop passing it.

I considered keeping the 0 on the calls and giving the helper an overload that still takes it. I don't want to do that. It would leave two spellings of the same operation, and the newer screens already settle on the shorter one. Changing the call sites in this file to match keeps one form across the UI. The sprite calls (EditUISprite with a trailing null) and the SetColor calls with GetMasteryColor are a separate concern, so I leave them as they are.

The edge case I care about is overload resolution. The iCode* fields are probably numeric codes rather than ready strings, while strRuneOption, strRelricOption and the popup content are strings. If the helper has separate forms for a code and for literal text, removing the third argument must still land each call on the intended form. Code fields should still be treated as codes, and the option strings as text. I should confirm that the helper's two-argument forms cover both kinds of second argument. Otherwise a code field could get converted or rejected when I'm not expecting it. The group branch's unusual mapping of iCodeOption to base status is existing behaviour, and I keep it unchanged.

Beyond this file, any other screen that still passes the trailing 0 needs the same treatment. A project-wide search for EditUILabelText calls with three arguments should find them. The remaining files in this change probably include such call sites, and I should check them one by one rather than assume.

For testing, the useful check is that each category renders the same as before. Open the collection screen, walk through runes, materials, etc items, parts, relics, character items and groups, and compare the name, type, explanation and base-status labels slot by slot. In particular, the rune and relic option text must still appear in txt_item_base_Status, and the group entries must still show their option there. A clean build with no leftover three-argument calls is the other thing to confirm.